The game-action relay messages (shoot, shoot once, melee, melee once, aiming) each repeat the same plumbing. Every one packs on/off, a direction and sometimes a face-lock flag into a proGameAction. Every one checks that the game is running, unpacks the message and looks up the named player. Only the few lines that change the character's state differ. Keeping five copies in step invites drift and makes a new action costly to add. The wanted outcome is one shared path for sending and receiving these actions, with each message keeping exactly its current in-game behaviour.

Today wsProtoclGameIsShoot derives from wsProtoclBase and writes both halves itself. GetRequest casts args into a proGameAction: isOn, the direction split into X, Y and Z, and isLock. It serialises that with Command.Type.GameIsShoot. SetRespone returns true if GameLogic.Instance is null. Otherwise it deserialises the message and looks up the Uid in GameLogic.Instance.allPlayer, ignoring players who are not in the match. It rebuilds the direction vector and then, depending on isOn, starts shooting with the lock flag, direction and ranged weapon, or stops shooting and clears the lock. The melee, shoot-once, melee-once and aiming classes are near copies that differ only in the command type, whether isLock is packed, and that final block.

I'll move the shared part into an intermediate base, wsProtoclGameAction. It takes the command type in its constructor and leaves one hook, Apply(character, action, dir), for the class-specific effect. A helper on wsProtoclBase would still leave each class overriding both methods. A base class removes the overrides entirely, so each message reduces to a constructor and Apply. The shoot branch logic carries over unchanged.

One edge case needs care. Shoot-once and melee-once never set isLock, since their args hold only two items. A shared GetRequest must therefore not read args[2] when it is absent, or I have to confirm that every call site passes three arguments. I'd rather guard on args.Length. Every caller, and the command-to-handler registration, still needs a check that the constructors keep working. Tests should pin down three things: each command round-trips isOn, direction and isLock; unknown Uids and a null GameLogic.Instance are ignored; and each Apply sets exactly the flags it set before.